Embedded pictures in RTF input come out wrong in two ways. When a picture carries only goal dimensions and no picture dimensions, its size is reset to zero and the goal size is lost. When binary picture data is introduced by its keyword, the byte count that follows it is ignored, so a stale count drives reading. Pictures should keep their proper size and read exactly their declared binary data.

In the picture block, pomqtk is called twice, first with the goal size and then with the picture size, both divided by ofoxdg.aycs(118). If pomqtk keeps whichever size is set last, a picture with no picture width or height has its goal size replaced by zero. I want the picture size to win only when it was actually set. So I guard the second call on pictureWidth and pictureHeight both being nonzero. That keeps the existing order and the comment's meaning, and it avoids dropping the goal-size call, which images with only goal dimensions depend on. A picture with only one of the two dimensions nonzero also keeps its goal size, and the comment needs updating to say this.

For the binary-data keyword, the code switches dataMode but leaves remainingBinaryBytes at whatever it held before. It should take the keyword's numeric value from keyword.avhj() and pass it to wwkatl.wisbva, so the reader consumes exactly that many bytes. A parallel handler elsewhere needs the same fix using avgb and mvwfce. Tests should cover a picture with goal-only dimensions keeping a nonzero size, and a binary-data block followed by further content parsing correctly.